Saving an order in progress needs to keep one draft file per order in the folder the order menu reads from. Right now repeated saves don't reliably land in a single draft. Each save should overwrite that order's own draft, and the folder should be created if it is missing, so the menu lists each order exactly once.

I want a single place in PelleRix that persists an order dictionary as JSON into the folder the order menu lists. The identity of the draft has to live in the order itself. If I generated a fresh name on every save, the folder would fill with copies of the same order. So the first write stores a "filename" key made from a new Guid plus ".json", and later writes reuse it. Because that key goes into the dictionary before serializing, the stored JSON carries its own filename too. That is probably useful when the menu reloads a draft and saves it again. I also create the folder through fileService when DirectoryExists reports it missing, so a first save on a clean install doesn't fail.

Callers that save orders still need to be switched to this method; that's outside this file. Tests should cover three things. The first save assigns a filename and creates the folder. A second save keeps the same filename and overwrites rather than adding a file. An order that already has a filename keeps it.